In GameController, a few field names don't say what they hold. The odd-indexed players' spawn rotation is called `rote`. The per-player flag that stops a death from being ranked twice is called `notloop`, which reads like the opposite of what it tracks. Readers have to lean on the doc comments to understand the spawning and ranking code. I want these fields to have names that describe their meaning, with game behaviour left exactly as it is.

`rote` holds the quaternion (0, 0, 1, 0), which the doc comment describes as 180 degrees about z. It is used only in the spawn call, where players with odd `i` get it and even ones get `Quaternion.identity`. I'll rename it `halfTurn` so the ternary reads on its own. `notloop` is a four-element bool array. It is checked as `isDead[i] && !notloop[i]` and set to true once the rank is written to PlayerPrefs, just before `survivedNum` is decremented. The name describes the mechanism (don't repeat) rather than the state, which is that the player has been ranked. `isRanked` also matches the style of `isDead`, so the condition reads "dead and not yet ranked." Both fields are private by default, so Unity serialization and other scripts are probably unaffected. I should still search the project for any other reference before renaming.

This is a pure rename. Types, initial values, the condition, the PlayerPrefs key and the decrement all stay the same. A local `z` in BombBullet's four-way debris spawn, which is really a random base angle, is being renamed `baseAngle` in the same spirit. No new test is needed. An existing playthrough check would be enough: odd-indexed tanks still spawn rotated, and each death is still ranked exactly once, with the first of four to die recorded as 4th.